The V8 Migrate plug-in's menu command is only exercised against the in-process fake server these tests start. Nothing checks that a run moves the desktop data file into a real AyaNova server and leaves the expected records behind. The server test suite needs to be able to drive the plug-in's command under Mono against the server it has booted, and then verify the migrated data through the server's routes. Ordinary runs of the plug-in tests should skip that case, because no real server is available to them.

Today RunCommand drives the plug-in's command through WinForms. A timer watches the open forms. When the Auth form appears, it fills the first TextBox with _server.Url and the last with "l3tm3in", then clicks OK. So every run targets the fake server this class owns. The server suite wants to reuse this same UI-driving machinery and not duplicate it. The simplest way is an optional url parameter on RunCommand. The login form then gets url ?? _server.Url, and the existing callers keep their behaviour unchanged.

The new test, MigrateCommandIntoARealServer, takes its address from the AYTEST_V8_SERVER environment variable. It asserts that the log contains "Export completed" and no "ERROR", and it passes the log as the failure message. The server-side MigrationTests launches it by method name through the net48 console runner under xvfb/mono. That test reads "Failed: 0, Skipped: 0" from the output, so a skipped run counts as a failure there. For everyone else, the test must skip when the variable is absent. A small FactAttribute subclass that sets Skip in its constructor does this more cleanly than an early return, which would report a false pass.

StartPlugin still probably builds against this class's fixture. Only the login URL is redirected, so anything else bound to _server may still need a look. The real proof lives in MigrationTests, which logs in first to accept the licence agreement and afterwards checks users, work orders, attachments and similar records on the server.